The compiled model class for ExperimentCurriculumDimension is out of step with the rest of the compiled Physics models. It does not register its own model type, tests load state against an old state name, and allocates instances through an outdated allocation token. Accessing ModelType or creating an instance should register and initialize the model exactly once, the same way as the other models.

The ModelType getter in ExperimentCurriculumDimension calls registerModel(), and the class keeps its own _isRegistered flag and _modelType field. But it never defines a registerModel of its own, so the call resolves to whatever ExperimentDimension provides. That probably registers the base type and leaves this class's _modelType unset. The getter then compares against LoadState.Unloaded. The sibling models (Trimesh, GearAttachment, FixedVelocityEngine, the DriveTrain interaction) are converging on one lifecycle: Uninitialized, then Loading while attributes are added, then Loaded. The allocation path also uses a bare _OnlyAllocate where the others use Object.OnlyAllocate, and the Brick.Reflect import looks unused here, though I still need to confirm that.

I'll follow the pattern the other models use. I'll add an internal static new registerModel guarded by _isRegistered that stores the result of _BrickModule.Instance.RegisterCompiledType("ExperimentCurriculumDimension", "ExperimentCurriculumDimension", typeof(...), ModelPath, _initModel). Hiding the base member with new matches Trimesh. I'll switch the guard to LoadState.Uninitialized and use Object.OnlyAllocate. The comment mentioning "Unloaded" will be stale after this, and I still need to check that _initModel sets Loading first and Loaded at the end. A test should read ModelType twice and assert that it is the same registered instance in the Loaded state, that _initModel runs once even on re-entrant access, and that Create returns an instance whose _ModelValue is the type's default value.